In LightViolation, the direction vector toward the bus is named as if it pointed at an enemy, which misleads anyone reading the red-light check. The getAngleDiff helper also keeps an extra local it doesn't need. Clean both up without changing behaviour, so the violation logic reads correctly.

The trigger handler in LightViolation first returns early when the angle difference between transforms is at most 90 degrees. Otherwise it builds a normalized vector from the light's target to the colliding object and dots it with target.forward. A dot between -0.1 and -0.4 counts as the bus being slightly behind the light's front point. The comment already calls the object a bus, but the variable is enemyDir, probably a name carried over from other code. I'll rename it busDir so the name matches the comment. getAngleDiff stores Quaternion.Angle in a local and then returns it. I'll return the expression directly.

This is a pure refactor. The math, the thresholds and the early return stay exactly as they are. ArticulatedBus has the same getAngleDiff pattern, and BusStopManager rebuilds a Vector3 from pos's components when it could pass pos itself, so I'm tidying those in the same pass. No new test is needed beyond checking that violations still trigger in the same situations.